In ClsFtp, the listing routine and UploadData each end by reading the server's reply. Each repeats the same steps: catch a lost connection, close the control connection, or else raise the reply through DataArrival with a tag. The two copies can drift apart, and any future transfer routine would need a third. I want one shared path for "read the next reply, or drop the connection", with events unchanged for callers.

Right now both the listing routine and UploadData declare a local reply and wrap ReadReply in a Try block. On failure each calls Err.Clear and CloseControlConnection and exits. On success each passes the reply to RaiseReply with its tag: the caller's Tag for the listing, "STOR" for the upload. The blocks are the same except for the tag. I'll move them into a private RaiseNextReply(Tag) helper that sits next to RaiseReply, and have both routines end with one call to it. I'm not folding the failure handling into RaiseReply itself, because RaiseReply takes a reply that has already been read and may be called from places where no read is pending.

Everything that runs before the read stays where it is. In the upload that means closing the local file, the check that DataClient is still the same connection and not Nothing, and CloseDataConnection. In the listing it means the ReceiveData early exit. Ending the Sub with the helper call matches the old Exit Sub behaviour, since nothing followed the block in either routine. The local reply declaration in UploadData is then unused and goes away. Tests should check two things for both a listing and a STOR. A normal reply must raise DataArrival with the same text and tag as before. A read failure must close the control connection and raise no event.